The VIP code that builds SqlParameter arrays (vip info update, savelist, payflow, acclist and rebate inserts, and the recharge/send-amount rule lookups) wraps almost every value in a redundant `(object)` cast. The rebate array is also cast to `object[]` when added to the list. This clutters long parameter lists and makes it harder to tell which casts really matter. The same pattern appears with `@sale_id` elsewhere. Remove the needless casts so the parameter code reads plainly. Every parameter must keep the same name, value and inferred type, and the casts that do matter must stay.

Each of these builders creates SqlParameter instances with the (name, value) constructor and passes things like `(object)tb_savelist[k].card_no` or `(object)tb_payflow.pay_amount`. The arrays are then stored as `object[]` in `KeyValuePair<string, object[]>` entries, or, for the rule queries, as `SqlParameter[]`. The cast adds nothing in these places. The values are property reads or computed expressions, so overload resolution already picks the object-valued constructor.

The one real trap with SqlParameter is the `(string, SqlDbType)` overload. A compile-time constant `0` converts implicitly to an enum, so `new SqlParameter("@x", 0)` silently becomes a type declaration with no value. I check the places that could come close to this. `tb_savelist[k].remain_amt??0` and the sum `(consum_amt??0)+(send_amt??0)` are not constant expressions, so they cannot convert to SqlDbType and still bind to the object overload. `rechargeAmt`, `RechareAmt` and `SendAmt` are variables or parameters, not literals. I still need to confirm none of the entity fields is itself typed as SqlDbType, which seems very unlikely. For that reason I drop the cast only where the argument is a member access, a variable or parameter, or a non-constant computed expression. I don't apply a blanket rule.

Some casts stay. `(object)dic[tb_vipinfo[k].card_id] ?? DBNull.Value` needs the cast so both sides of `??` share a type. `(object)rebateList[k].oper_date` inside the `oDate` conditional is needed for the same reason against `System.DBNull.Value`. In the rebate block, `(object[])val` is redundant because array covariance already turns a `SqlParameter[]` into an `object[]`. `val` itself has to stay typed `SqlParameter[]`, since `val[7].IsNullable = true` is set on it. The comment there ties index 7 to oper_date, so I keep the element order exactly as it is.

Null handling is not part of this work. A member whose value is null still becomes a parameter whose Value is null, both before and after. The comment near `oDate` points out that SQL Server treats such a parameter as not supplied. Removing a cast does not change what Value holds, so this behaviour carries over exactly. Rethinking it belongs in separate work. The string-built SQL with `curDt` embedded and the concatenated parameter names also stay as they are.

The same cleanup applies to the two `@sale_id` builders. `saleId` is already a string there, so `(object)saleId` is redundant. I'll grep the rest of the project for `new SqlParameter(` followed by `(object)` and handle each hit case by case. Any site whose argument is a literal zero, or whose cast feeds a `??` or conditional operator, keeps its cast.

A test should build each list from sample entities and assert that every SqlParameter has the expected ParameterName, Value and inferred SqlDbType. It should include a savelist row whose `remain_amt`, `consum_amt` and `send_amt` are null. That row checks that the resulting parameters carry a numeric value of zero and were not bound as type declarations. Another case should check that the rebate parameter at index 7 still has IsNullable set and holds DBNull when `oper_date` is null. The recharge rule queries should still receive `@RechareAmt` and `@SendAmt` with the caller's numeric values.